Pressing E during a conversation does not move it to the next line, and a new conversation does not reliably start from the first line. Players should be able to step through an interactable's dialogue with E until it ends, then start it again from the beginning.

Right now the E handler only checks `currentNumSpoons > 1 && interactionScript != null`. Pressing E mid-conversation therefore just re-enters the start branch: it sets `interacting` and `timer` again, and may charge a non-positive cost again. Nothing ever moves `dialogueIndex` forward or resets it. The `GUI.Box` call also runs on every interacting frame, even in the branch that has just set `interacting = false`.

I'll make `interacting` the first thing the handler checks. If a talk is open, E only increments `dialogueIndex`. Otherwise E starts a talk, and that path sets `dialogueIndex = 0`, so every new talk opens on its first line. The box moves into an else branch, so it is only drawn when the ending branch has not fired. That branch probably fires once the index passes the last line, and then the out-of-range line is never drawn. The test holds E across frames: it shows "Hi", then "Bye", then no box while it checks the spoon counts. `interacting` must then be false, and a fresh E with enough spoons must show "Hi" again.